Code that works with a loaded project keeps asking the same questions and answering them slightly differently each time. Can the user edit this text? Is it a resource or a transliteration, and what should the user be told if so? Can the project take a feature that needs a newer data version? Does the folder still hold old-style *.ssf settings? What short copyright goes on the window? Each of these should have one answer, kept with the project itself, so that screens behave the same way and give the same localized messages.

Right now each caller builds these answers from the raw pieces. Those pieces are Settings.Editable, IsResourceProject, Settings.TranslationInfo.Type, Settings.MinParatextDataVersion, and the copyright settings. I'm putting the answers on ScrText, next to NotesScrText. Editable text means all of these hold: the settings allow editing, the project is not a resource, its type is not TransliterationWithEncoder, and it is not a note type. Generated and resource text should never be open for typing, even when the settings say otherwise.

The two warnings work the same way. Each returns false when it doesn't apply. Otherwise it shows a localized alert through PtxUtils.Alert.Show and returns true, so a caller can just bail out. The transliteration message names the base project through Settings.TranslationInfo.BaseProjectName, so the user knows where to make the edit. The version check returns true straight away when MinParatextDataVersion is already at least the required version. It refuses with an alert when the required version is above ParatextInfo.MaxSupportedParatextDataVersion, or when FileManager is not writable. Otherwise it raises the version and saves the settings.

Migration detection has to cope with a null or missing Directory before it looks for *.ssf files, so it can't throw for a project without a folder. For the banner, I read ShortCopyright with an empty default and fall back to Settings.Copyright when it is empty.

Some related work goes on alongside this. Loading a settings file written by a newer version now throws its own exception, which carries the project id. The collection records whether each project failed because it needs an upgrade or because it can't load at all, keyed by name, and also by id when it needs an upgrade. The translation info also gets a check that a derived project's base is actually present. Tests should cover several points. The version check should leave a project that is already new enough untouched, refuse one beyond the supported maximum, and raise and save a writable one. Editability should be false for resources, transliterations, and note projects. The banner should fall back to the full copyright. The collection test should confirm that a newer-version project is reported as needing an upgrade by id, and that a broken one is reported as unable to load.